The X5 calibration screen's partial class carries a field, funIndexWaitStatus, that FunIndexWait writes and no move ever reads. Its summary also describes the piece by what other pieces fail to declare, not by what it holds. Dead state misleads readers, so it should go, and the summaries should say plainly what each piece covers.

Right now FunIndexWait stores its WMStatusTypeEnum argument in funIndexWaitStatus, which starts as DontWatch. Its doc comment says it is "How the moves wait for the operator", but the moves here, such as GripTransport, pass straight to MainWindow.motion_transport with no reference to it. I still need to search the other partial pieces of DeviceCalibrationX5 to confirm nothing reads the field. If that holds, I remove the field and leave FunIndexWait as an empty method. Its callers keep compiling, and its comment states outright that no move of this screen reads the status. I keep the method instead of deleting it because callers elsewhere probably still use it.

The class summary currently defines the piece as helpers "that no piece declares", which says nothing about the contents. I rewrite it to name the calibration wizard, the gripper and tip position calibration, and the coating run. The sibling piece gets the same treatment for its teach file, flags, component aliases and helpers. There is no behaviour to test beyond the build succeeding and the screen's moves acting as before.